The picking client's view model has dead and misleading code. The sync-context initialization result is stored in an unused variable. The barcode handler casts the notification to GenericMessage<string>, with a comment claiming senders must use a special derived type. The code should state its intent plainly, without needless casts.

In the constructor, the task returned by client.SyncContext.InitializeAsync(store) is assigned to a local named _t_. Nothing reads that local, so it only adds noise. Replacing it with a discard makes the fire-and-forget intent explicit without changing when anything runs. The existing comment about the race with the pull and reads still describes the code correctly. Whether to await initialization is a separate question from this cleanup.

The "BarcodeRead" handler receives a NotificationMessage<string> but reads its payload through a cast to GenericMessage<string>. The message already exposes Content, so the cast is redundant. Worse, the comment above it tells senders they need a type deriving from both, which is misleading. I'll read message.Content directly and drop that comment.

A test should send an ordinary NotificationMessage<string> with notification "BarcodeRead" and check that its content reaches GetArticleFromBarcodeAsync. It should also check that other notifications are still ignored.